Browser tests cannot deal with message boxes the app pops up. They hang on them and cannot check what they say. The local test pages also sit behind an explicit port, so a test that types a bare host address into the address box cannot reach them. Tests should be able to answer a message box and read its text, and the pages should open from the plain host.

Right now `OnDialog<T>` polls `Application.OpenForms` and acts on the first visible form that is a `T`. That works for our own dialog classes. To catch a message box, though, I have to ask for plain `Form`, because its concrete class is probably not reachable from tests. With `T` as `Form`, the open `mainForm` matches at once and gets closed instead. So I'll exclude `mainForm` outright and add an optional `typeName` that must equal `GetType().Name`. Existing callers pass nothing and keep working, apart from also never matching `mainForm`.

On top of that, the new message box helper waits for a form named "MessageBoxForm". It joins the text of that form's child controls plus its caption, closes it, and returns a getter for the captured text. It returns a getter because the box appears later, during the call under test, and the test reads the text only after that call returns. If no box ever shows, the getter returns null and the timer keeps polling. That is acceptable for tests.

`Page` drops the explicit port so it matches what typing a bare host in the address box produces. This only works if whatever serves the test pages now listens on the default port, which I still need to check and change. The new test for Enter should pin down the resulting URL, the tab title, the window title and the history entry.